The feature-checking class is moving into its own namespace, also called FeaturesChecker. After the move, the local notifications scheduler no longer resolves its FeaturesChecker dependency, and neither do other consumers such as the contests manager. These references need updating so the project builds again and the scheduler keeps its current behaviour.

LocalNotificationsScheduler keeps a readonly FeaturesChecker field and receives it through its constructor, next to DeviceInfo.UserSettings and INotificationProcessor. Because the class now sits inside a namespace with the same name, the bare identifier FeaturesChecker probably binds to the namespace rather than the type inside BrivaRix.Common. That makes both the field and the constructor parameter fail to compile. I could add a using directive, but a using of a namespace that shares its name with the type tends to stay ambiguous here. So I'll write FeaturesChecker.FeaturesChecker explicitly, as the file already qualifies DeviceInfo.UserSettings.

The contests manager needs the same edit to its field and constructor parameter. Other consumers and the DI registration still need a look. Nothing at runtime changes: the scheduler still receives the same dependency and stores it in _featuresChecker. The build itself is the real check.